The beast compound screen treats a material as usable even when the player owns fewer than the forging recipe requires. The compound effect also never gets cleaned up when the next compound plays. Materials should count only when there is enough of them, and old effects should be removed.

In the material loop over forging.m_matItemList, an entry is skipped only when GetPbItemInfo returns null. So any item the player holds at all, even a single one, goes on into the rest of the loop body, no matter what m_amount asks for. I'll also skip the entry when msg.itemCount is below the required m_amount. That follows the existing pattern of continuing past a material that can't be used. It also keeps the exact-amount case, where itemCount equals m_amount, counted as sufficient. I still need to check what the loop body does with entries that pass, so I can be sure skipping them gives the intended result.

The effect bug is separate. m_compoundEffect is assigned the prefab loaded by Resources.Load, while the instance that NGUITools.AddChild returns is thrown away. The next call therefore runs DestroyImmediate against the prefab asset rather than the spawned child. I'll load the prefab into a local variable and store the instance AddChild returns. A test should check that a second compound leaves only one effect child, and that an insufficient stack is treated as not available.